Across the RhinoGold UI code, return values are stored in local variables that are never read. Examples are message box results and the ids that AddCurve returns. They make compiler warnings that bury real ones and mislead readers. These should be cleaned up without changing any behavior.

In this file, the error-reporting path joins the collected `errores` and shows them with `MessageBox.Show`, but it stores the result in a `DialogResult rslt` that nothing reads. The curve-insertion path does the same with the `Guid objectId` from `RhinoDoc.ActiveDoc.Objects.AddCurve`, and the comment next to it even mentions the id. Neither value feeds a later branch, so the locals only produce unused-variable warnings. My plan is to call these methods as plain statements. I won't use discards, because a bare call makes it clearer that we intentionally ignore the result.

The same pattern shows up across several other files in the solution: results from RunScript, Replace, ModifyAttributes, CreateDirectory, Items.Add, Columns.Add and Select. I'll clean those up the same way, but only where the variable really is unread. Where a value is used later, such as an id that is passed on to Select, I'll keep the assignment. Every call still runs, so the dialogs and document edits stay the same. No new test applies. A build with zero new warnings and no change to runtime behavior is enough.